Setting the reference time on the chart's time binning to no value (clearing it) currently fails instead of removing the reference time. Clearing it should leave the time binning properties with no reference time. The binning properties should still be refreshed as they are now, so the chart can drop a previously set reference time cleanly.

The setter stores the new nullable value in _referenceTime. It then always builds a fresh TimeInstant for TimeBinning.ReferenceTime and assigns (DateTime)value to its Time. When value is null, that cast throws, so the property can never be cleared. Even if the cast didn't throw, an empty TimeInstant would be left in place where no reference time was meant. After that, TimeBinning is round-tripped through SerializeCartoXObject and DeserializeXMLEx to get a new properties object.

I'll make ReferenceTime a new TimeInstant only when value.HasValue, and null otherwise. I'll set Time from value.Value only in that case. I keep the serialize/deserialize round trip, which probably now carries a null ReferenceTime. A test should set a date, then null, and check that TimeBinning.ReferenceTime is null with no exception. It should also check that setting a date still produces a TimeInstant with that Time.